A bar-history request can't say whether the symbol's quote should be fetched along with the bars. It keeps no count of how often the server has failed it, so callers can't stop retrying at a limit. Off the live route (practice, simulation, back-test), a request can ask for bars past the context's current time. Requests need these three things so back-tests don't see future bars and retries stay bounded.

Today the request class carries PriceBasis and a DataSourceContext, but nothing ties its StartTime and EndTime to that context. A back-test or practice run can therefore request bars after the simulated "now". I'll add a method that takes a DataSourceContext, copies it into the request's own context through CopyFrom, and stops there when the route is LIVE. Otherwise it sets EndTime to the context's CurrentTime, and StartTime to CurrentDayStartTime unless that is Nothing, so an unset day start leaves the caller's StartTime alone. A Nothing context is ignored. I'm adding a UseSyncStartEndTimeLogic flag that defaults to True so callers can opt out. Where it is checked still needs a look in the callers.

For retries, I'll give the request its own RequestCounter with an increment and a limit check that returns true once the count reaches the limit, so the check uses >=. A ProcessQuoteRequest boolean asks for the quote alongside the bars. Tests should pin down four things: LIVE leaves the times untouched, a non-live route clamps EndTime to CurrentTime, a missing day start keeps StartTime, and the limit check trips exactly at equality.